In the invoice receipts editor, selecting a receipt that has no payments keeps the payment total of the receipt selected before, so the button states are judged against the wrong figure. Separately, when the receipts editor is opened from somewhere other than a document tab, printing has no tab group to open into. Both should behave correctly from any entry point.

When a receipt is selected, the code counts the non-deleted RebutsPagaments rows for its Id_Rebut. If the count is non-zero it sums their Import into _importRebuts. If the count is zero it leaves the field alone, so it still holds the previous receipt's sum, and ComprovarBotons then enables or disables buttons from that stale amount. The fix is to set _importRebuts to 0 in that branch. I could just run Sum every time, since an empty sequence gives 0, but an explicit else keeps the existing count-first structure and is easy to read. A test should select a receipt with payments, then one without, and check that the buttons match a zero total.

For printing, RadPaneGroup is only set by callers that open the editor from a document tab. In the constructor I default it to the main window's RadPaneGroup, casting Application.Current.MainWindow to Principal. That cast probably needs checking for cases where the main window is not a Principal. It also needs a look whether callers assign RadPaneGroup after construction, which would still override this default.